When a player has star requests from two friends, accepting the first one on the Facebook requests slider breaks the second: it can no longer be accepted. Both requests should be acceptable one after the other, each granting a star and sending a star back to that friend.

Today the callback for deleting an accepted request logs the reply and then overwrites apprequests with Util.DeserializeJSONApprequests(result.Text). The reply to a DELETE is just "true", not a request list, so after the first accept the list behind the slider probably ends up empty or wrong. The next click on RequestButton then has nothing valid to act on. I could re-fetch the requests after every delete, but that adds a round-trip and a moment where the slider and the list disagree. The simpler fix is to stop overwriting apprequests in that callback, keep logging the reply, and leave a comment explaining why.

The existing test gives only Ann a star request, so it cannot catch this. I'll add a second friend, Bob Stone, with his own star request. After Ann's request is accepted and the current assertions pass, the test clicks RequestButton again. It then checks that Globals.CountStarFB reaches 2 and that FB.Requests holds an "add star" request addressed to Bob.